Opening or exporting an .O98 project is fragile in several ways. Files named with a lowercase or mixed-case ".o98" extension are rejected. Settings files with CRLF line endings can hit empty lines made only of "\r", which are treated as key=value lines and can fail there. Images saved during export are not released, which leaks GDI handles and can keep files locked. These should all be fixed.

Today the settings loop skips an entry only when it starts with "[" or has length zero. After splitting on "\n", a CRLF file leaves blank lines that are just "\r". Such a line passes the check, and Split('=') yields one element, so items[1] throws. Checking the length of param.TrimEnd('\r') is the smallest fix that keeps the existing Replace("\r") on values. The same check appears in the other loader and should get the same change. ExtractToDirectory compares the extension with ".O98" exactly, so it should compare with StringComparison.OrdinalIgnoreCase. The same goes for SetUserProjectFilePath, so the two stay consistent.

In the image-saving routine, both the decoded bitmap and the image from Statics.getImage stay undisposed after image.Save. I dispose both after saving. A using block would also cover exceptions, and I can probably apply one here as well. Tests should load a CRLF settings file with blank lines and open a ".o98" file. They should also check that an exported image file can be deleted right after saving.